Several decoding and saving paths in the WDA viewer give wrong results. TIME4 timestamps lose their seconds and come out with the wrong year. INT8 values above 0x7F do not read back as the right negative numbers. LONG and ULONG tracks do not survive a save. When files are merged, the max and min counts do not say how many records hold the extreme. These paths need to be corrected, and the test suite should cover each one, so that recordings open, merge and save back with the values the logger actually wrote.

Today the recording tests use a fixed layout. It has a TIME8 stamp, Pump and Valve bits, a FLOAT Temp and a USHORT Press. AssertRows checks only those columns. The midnight round-trip test in SaveFile_RoundTripsMergedRecordsOverMidnight runs once with that default layout. Nothing exercises a TIME4 stamp, a signed 8-bit track, a 4-byte LONG, or the extreme counts kept across a merge. Those are exactly the paths I am fixing in the reader and writer, so without tests they could break again unnoticed.

The causes are these. TIME4 seconds are computed as a shift-then-mask, which scrambles the 2-second field. The year is built from the raw 7-bit field with no 1980 offset. INT8 maps bytes above 0x7F to 0x7F minus the byte, so 0x80 gives -1. LONG and ULONG are written as 8 bytes instead of 4. In a merge, each outer track compares its value against the inner track's running max and min, not against the record's own value. The per-file fixes are straightforward, and the builder gains a Time4 switch and an optional Level track typed INT8 or LONG.

For TIME4 I want a start of 9:30:20 on a 10-second interval over 4 records. Every stamp then has even seconds, which the 2-second field can hold. The test asserts FirstRec and LastRec exactly, which covers both the seconds and the year 2026. AssertRows still runs over the loaded rows.

The merge test mirrors what MergeFile probably does. It takes one list of enabled tracks as shallow copies, resets their max and min with ResetTrackMaxMin, builds columns once with LoadColumn, and passes each file a clone of the table along with that shared list. I use two builders: the default one, which judging by the expected counts has ten records, and a second with 8 records on another date. Temp peaks at 33.5 only at index 9, so only the first file reaches it, and its count is 1. Both files start at 20, so that count is 2. Pump alternates, giving 5 plus 4 records each of 1 and 0, so both counts are 9. Under the running-extreme comparison, those counts would instead count records after the extreme was first reached.

The round-trip test becomes a theory over INT8 (3) and LONG (7). Level(i) is 2 − 3i, so from the second record on the values are negative, which checks the two's-complement write and the signed read. Level sits last in each record. If LONG were written with the wrong width, every later offset would shift, and the tail count would be read from the wrong place. AssertRows should compare cALevel whenever LevelType is set, so every caller picks the check up.